On the POS screen, clicking the "Hóa đơn" tab never settles. The sale date and invoice date editors, now placed in the tab's table of 32-pixel rows, keep resizing along with the table. The tab should lay out once and stay put, with both dates visible.

Right now dtpNgayLap is taken out of flpTopRight and put into the table as a labelled editor docked Fill. dtpNgayHoaDon is set up the same way, with a 110-pixel label width. The problem is most likely that the date control has a preferred height of its own and pushes it back to the table, while Fill makes the table stretch the control to the 32-pixel row. Each side resizes the other and this never stops. Docking Top lets the control keep its own height and take only the row's width, so the table no longer dictates the height and the loop breaks. I'd rather do this than pin heights or change the row style, because the row layout is shared with the other labelled fields like cboMaKH, whose Margin dtpNgayLap copies.

The test should open the POS, hook Resize on both date editors, click btnTabHD, and pump messages for a bounded time. It should then assert that dtpNgayLap is still visible and that the resize count stays at ten or below, not climbing without limit.